The script's state fields are named in ways that do not match what they track, which makes it very hard to follow or safely change. IsMissionActive means "on duty", IsGuardAlerted means "treating a patient", IsFailed means "this unit carries patients", PlayerName holds the patient's condition text, and ReviveKey actually opens the main menu. I want these fields, and the keys, peds and props, to be named after what they do in the rescue workflow, consistently across every part of the class. Nothing a player sees or does should change.

The key handler is driven largely by boolean fields whose names describe something else. SpawnKey toggles IsMissionActive and, when it is turned off, also clears HasPremiumOption and IsCallPending. In reality that toggle is going on and off duty, and the other two flags track availability and being on a call. The CallKey branch only runs when the player is on foot and IsGuardAlerted is false. It then sets IsGuardAlerted to true, starts the treatment animation and registers OnHealingTick, so that flag really means "treating". Inside the branch, IsTimerExpired | IsDialogPlaying decides whether responders are on scene. The cleanup code elsewhere handles the driver and captor peds under one of these flags and the armed peds under the other, so they look like fire crew and police on scene. PlayerName is filled from the patient's health, in steps of 10, together with HealthBarWidth, and the health panel draws it, so it is a patient status.

The remaining names are just as misleading. IsFailed is set to true when Unit 6 is selected, and when it is false the code goes on to spawn scenario 3 after a wait. It describes whether the unit carries patients, not a failure. IsSecondaryMissionActive gates middle-button equipment handling. ReviveCount is compared against 3 or 2 to pick the equipment in use, and IsNotificationShown is set when that equipment is the stretcher. ReviveKey opens the main menu. Reading this code means translating every name in your head, and that is how regressions get in.

I am treating this as a pure rename. The code suggests a bigger cleanup, such as folding the on-duty, available and on-call flags into a single state enum, or merging the two on-scene flags. That would change control flow in many handlers at once and mix behaviour changes into what should be a readable refactor. So every condition, assignment, wait and animation call stays exactly as it is, including the non-short-circuit `|` between the two on-scene flags. Only identifiers change. Some odd local names, like guardPed and the menu button variables, are left alone to keep the scope contained.

Because the class is split across several partial files, every rename has to happen everywhere at once. That covers the field declarations, the menu builder (availability label, on-call and equipment conditions, pilot-flying item), OnHealingTick and the health panel text, ResetScene, and the responder cleanup block. The same applies to the fields this handler doesn't touch but that share the misnaming: DelayTicks and ScreenTicks become call-choice counters, ReporterPed becomes the pilot, MissionProp becomes the stretcher prop, and the long tail of unclear flags gets scene, backup, gear, searchlight, night-vision, hover, following, pilot and sea names. Initial values must stay as they are. I still need to check where ReviveKey is loaded from settings. The field can become MenuKey, but the settings key name users already have should probably keep working, so I'll check that rather than rename it blindly.

The edge cases are mostly about not swapping meanings during the rename. The cleanup code and the CallKey path must keep the same flag checked in each place. The scenario-3 spawn must still be skipped exactly when Unit 6 was chosen. The stretcher flag must only be set for department 2 with equipment 2. The health thresholds and widths must not move.

Verification is that the project compiles with no leftover old identifiers, followed by an in-game pass that pins down identical behaviour. Going on and off duty should reset the same flags and show the same subtitle. Treatment should start only on foot, with Space replaying the CPR animation and Return ending it. The health panel should show the same status text and bar width for each health step. Choosing Unit 6 should still skip the scenario-3 spawn. The menu key should still open the main menu.